The XML readers and the repository lookup have several quiet faults, and the tests should pin them. Serializing a configuration to a bare file name with no folder fails instead of writing into the current folder. Looking up a configuration by full path can hand back some other file when the requested one is broken. The partial reader only replaces the first matching element, and it reports success even when the new item cannot be serialized. When it does fail, the settings file must be left exactly as it was. Callers rely on these results to decide whether their data was saved.

Today the full reader's CreateDirectoryIfNotExist passes the result of Path.GetDirectoryName straight to Directory.CreateDirectory. For a bare name that result is an empty string, so it throws, and because the call sits outside the try it reaches the caller. GetObjectAndFileInfoFromFullPath scans the whole folder. If the target does not deserialize, it keeps the last file that did, so a broken "broken.xml" would come back as Walls or Renamed. The partial reader's swap uses a single if on the element name, so a second CurrentRepository keeps its old content. It also returns true when Serialize yields empty content, and its catch restores the backup but then falls through to true.

The fixes go in those classes. Directory creation is skipped when the folder name is empty. The path lookup compares full paths ignoring case and returns only that file. The swap loops while the reader sits on the element. The empty-content and restore-after-failure paths return false. I am not changing the test structure, only adding cases beside the existing ones, so each fault is checked where its neighbour already is.

The tests should pin these outcomes. A bare relative file name serializes and returns true; it lands in the working folder, so the test deletes it in a finally block. A malformed file in the repository folder gives null from GetObjectAndFileInfoFromFullPath. A settings file with two CurrentRepository elements, one without a GUID, ends with no "Old" anywhere while the unrelated Other element survives. An item whose name holds a control character probably fails to serialize, and that must give false. A truncated settings file must give false and still hold its exact original text afterwards, which shows the backup is moved back intact. The existing check that a missing file deserializes to null stays as it is.